The bUnit test environment cannot build the intranet's services, because the program reads settings such as the API URL and the socle web URL from wwwroot/appsettings.json, and the tests have no such configuration. The tests, including the new Helios module tests, need these settings provided so they can run.

The Environnement base class sets the wait timeout, puts JSInterop in loose mode, registers an HttpClient from the API factory, and then calls Services.AjouterIntranet() and initialises the Fluxor store. In the browser the program gets UrlApi and UrlSocleWeb from wwwroot/appsettings.json, but the test container never registers an IConfiguration. Whatever reads those keys during registration or store initialisation, probably the Helios module among others, gets nothing and fails or behaves wrongly.

I register an in-memory IConfiguration singleton that sets UrlApi and UrlSocleWeb to localhost. It goes before AjouterIntranet so it is already present when the registrations and store initialisation resolve it. Loading the real appsettings.json file would tie the tests to the web project's file layout and to whatever values it holds, so in-memory values are simpler. The localhost values probably fit because calls go through the test server's client, but I still need to check that no code builds its own HttpClient from UrlApi. I also need to confirm that AjouterIntranet does not register its own IConfiguration over this one. The Helios tests, such as opening the dashboard and checking its links to the filtered baskets, show whether these settings are enough.